The ground coil tool settings no longer build against the current helper signatures: the calls that open a ground coil figure from a dialog and show the load-failure message use parameter names that no longer exist. These call sites need updating so the tool compiles and behaves as before.

Right now the profile-loading handler calls GroundCoilProfileService.OpenGroundCoilFigureFromDialog with withPorI: true. On failure it logs the error and calls Dialogs.Show with image: MessageBoxImage.Error. Both are named arguments, and they bind by name. The helper parameters are probably now called autoSave and icon, so the old names stop compiling. The same kind of rename seems to reach other call sites, such as the minWidths argument of AddTable and the NameFromBackground settings property, and those files already carry the matching fix.

I keep the arguments named rather than making them positional. A bare true would hide what the flag means, and positional binding breaks silently if the parameter order changes later. The one real question is meaning: I still need to confirm that autoSave does the job withPorI used to do. If it does not, this would compile but change behavior. The null-result path that leaves the list unchanged stays as it is. A test should check that a failed load still shows the localized error with the error icon, and that cancelling the picker leaves the list unchanged.